When reading the max Id of one assignment table fails, that table's watermark silently becomes -1. On the next poll every existing row in that table then looks new and gets reprocessed. A failed read should instead abort the whole watermark update, so no table ends up with a bogus baseline.

Right now getMaxId catches any exception from its query, logs a warning and returns defaultId. The doc comment says that is -1, which is the same value used for an empty table. The caller opens a connection and assigns ProjectAssignmentIds.ProjectRevitUser, ProjectCoordUser, ProjectTaskCoord and the rest one by one from getMaxId. So a transient SQL error on one table resets only that watermark to -1. The next poll then treats every row with Id of 0 or more as new, which is wrong for a table that actually has rows.

I'll keep the warning log and rethrow instead of returning the default. The caller's handling around the open connection then sees the failure and none of the later assignments run. I want to keep -1 for a truly empty table, since that meaning is correct. Returning a distinct sentinel would push checks onto every caller, and a sentinel is easy to miss.

I still need to look at the surrounding catch in the caller. If an earlier table already got its new value before a later one throws, the set ends up partly updated. It's probably best to read into locals and commit the values only when all reads succeed. I'll update both comments.

A test should pin down two cases: a failing query leaves the previous watermarks untouched, and an empty table still yields -1.